When a compound's time window is wide enough to contain several peaks, every one of those peaks gets assigned to that compound. Only one peak can really be the compound. The others should stay uncalibrated, so that names, amounts and result-peak selection stay correct. The peak kept for the compound should be the one nearest its PeakRT.

PrepareRltPeaks gives each peak in analyse.mpeaks the compound whose PeakRT ± timeWidth/2 holds the peak apex, choosing the nearest if several match. Nothing stops two peaks from landing on the same compound. The later lookup `find` uses peaks.Find(p => p.cmpd == c), which just returns the first matching peak in list order, so it may not be the nearest one. Any other matched peak still carries the compound and may get its name and be counted as calibrated. I want one peak per compound. I could make `find` pick the nearest, but then the stray peaks would still hold cmpd and flow into later steps. So right after assignment I group peaks by cmpd, keep the peak nearest g.Key.PeakRT, and set cmpd to null on the rest. I materialize the list first, though nulling cmpd while the grouping query is still running would not change what it enumerates, since GroupBy reads every peak before it yields the first group. The summary comment should describe the new rule.

A test should widen compound A's window so it covers the peaks at 2 and 6 minutes. It should check that A lands on the 6-minute peak and that the 2-minute peak shows up unnamed among the result peaks. It should also check that the unnamed peak's amount comes out as its area times a factor, which is how an uncalibrated peak is treated.